The documents view model no longer builds against the shared enums. It still tags every non-PDF attachment with a photo member of the file type enum, but the rest of the domain layer now uses the image member instead, alongside a wider realignment of enum names. Attachments added through any path (the file picker, the save call, and the camera/stream path) need to be tagged with the same image type that other view models and the viewers expect. That way the project compiles and documents are classified the same way everywhere.

In this view model there are three places that append a tuple of bytes, type and name to a document's DocumentList. The section argument picks the group: section 0 indexes the Required documents and anything else indexes the non-required ones, by row. The first two paths decide the type by upper-casing the file name and checking whether it contains ".PDF". A match gives FileType.PDF and anything else gives FileType.Photo. The third path reads a picked file's stream and always tags it as FileType.Photo. The type is stored as an int cast, not as the enum itself.

The shared enums are being brought in line with one naming scheme. In other files FileType.Pdf becomes FileType.PDF, ApiExceptionCode.NoError becomes Success, and several DeviceType, DocumentTypes and UnitType members change names. Another view model already assigns FileType.Image for non-PDF files, so Image is the name to use, and Photo is probably not a member that will survive. The fix is to change each Photo reference to Image and leave the PDF test and the section/row logic alone. I could add an alias member so the old name keeps working. But that would leave two names for one concept, and the point of this work is to have a single vocabulary, so I won't.

The stored value is a raw int, so the numeric value matters as much as the name. If Image does not carry the integer that Photo used to, anything that reads DocumentList later will treat these entries differently. That includes the document viewers and any upload code that switches on the int. I still need to look at those readers and at the enum's declared values. The PDF test is a substring test, so a name such as "x.pdf.jpg" still counts as a PDF. That behaviour is unchanged here and is outside the scope of this task. The two PDF checks also differ in strictness. Here the test is ".PDF" after upper-casing, while the other view model checks a PDF_EXTENSION constant without changing case.

A test should add a file named with a ".pdf" extension and check that the stored int equals (int)FileType.PDF. A ".jpg" name should store (int)FileType.Image, and a stream-picked file should also store (int)FileType.Image. Each case should run for both section 0 and a non-zero section, so that the entry lands in the right group at the right row. It should also check that the Documents property-changed notification fires.